Accessor methods in the Veltafen.DataResources item classes, such as the ingredient data class, are written as one-line bodies packed onto a single line. That breaks with the project's usual brace layout and makes the code harder to read, step through and diff. These methods should be reformatted to the standard multi-line style with no change in behaviour.

The ingredient class exposes GetDropProb, GetDropRooms, GetInventoryItemType, the GetStoreDataType override and GetInfoType. Each one is a single-expression body squeezed onto one line with its braces. They only return a field or a fixed enum value, such as InventoryItemType.ingredient, StoreDataType.ingredient or CollectionInfoType.ingredient. The logic is fine. The problem is purely layout: crowded lines that cannot take a breakpoint on the return and that produce noisy diffs when one accessor changes.

I am giving each method its own block with braces on separate lines and a blank line between methods. This matches the constructor above and the sibling data classes (food, tool, bonus, weapon and others), plus MessageSender, which get the same treatment. I am deliberately not switching to expression-bodied members, because that would be yet another style. Every return value must stay exactly as it is, so there is nothing new to test. The existing build and tests should simply pass unchanged.